The bid-modification checks on the IPO bid transaction page compare the selected bid type against bid-type definitions borrowed from unrelated modules. The page should use the IPO module's own bid types so the correct quantity and price rules apply, and the outside module dependencies can be dropped.

When `hdnModifyFlag` is "0", the page reads `rblBidType` and branches on its value. The first branch, `BID_TYPE.Manual`, runs the "lower quantity is not allowed" rules under `hdnQtyModifyFlag`. The second, `Cutoff` or `Partial`, checks only quantity. Those members probably come from the `FT.BL` / `FT.OMBL` namespaces I am dropping from this page, so they will stop resolving. They may also not match the values the radio list is bound with. I am moving to the IPO `BID_TYPE` members: `Manual` maps to `BIDTYPE_NORMAL`, and `Cutoff`/`Partial` map to `BIDTYPE_CAPPED`/`BIDTYPE_STOPLOSS`. The names are not obvious, so I need to confirm these numeric values match the `rblBidType` items. I could fully qualify the old enum instead, but that keeps the dependency I want gone.

The same cleanup hits the load path. The second/third-bid check uses `BIDTYPE_NORMAL`, payment mode uses `IPOPaymentMode`, view mode uses `BidMode.View`, and the exchange check uses the BSE constant instead of a literal 1. A test should cover each bid type in a modification and confirm which validation branch fires.